The elite instance info frame no longer compiles. It reads the size of the synced constraint list through a `Length` member, and that list type no longer provides one; it exposes `Count`. Both the constraint item setup and the in-battle constraint state update need to build again and behave as before.

`m_syncConstainItemList` is read two ways. The setup code runs right after the description button and mask are hidden. `UpdateCurrentConstrainStateToUI(BattleManager)` runs in battle. Both take the list's size, loop from 0 below that bound, and fetch each `ConstrainItem` with `Get(i)`. The size now comes from `Length`, but the list type has probably been reworked elsewhere and offers `Count` instead. That matches the renames going on across this change, such as `ItemList` becoming `RewardList` and the `s_eb...` statics in the bistro frame becoming properties.

The fix is to swap `Length` for `Count` at both sites and leave the loops and `Get(i)` as they are. I should still check that `Get` is kept on the new type and that `Count` means the same number of items. An empty list should still skip both loops. Any test should confirm that both methods visit every synced item exactly once.